The troop information wrapper still lives in the Characters.Troops namespace and refers to its collaborators by names that no longer match the rest of the project. The troop configuration, state, level table and stats-set types are moving to namespace A under different type and method names, and this class has to follow so the troop code builds together. Its behaviour must stay exactly the same.

Today TroopInformation sits in Characters.Troops. It holds a TroopConfiguration, a TroopState and a TroopStatsSet. Its constructor computes the stats once by calling GetStatValueAtLevel with the saved level and a TroopLevelConfiguration. GetStatByPerMil then forwards to the stats set's GetValueByStatPerMil, which falls back to the configuration's base value for stats the troop does not list. The sibling types are being renamed and moved into namespace A: the configuration becomes PMF (its stat method is KA, its base-value helper FA), the state becomes ZMF, the stats set becomes MMF (lookup JA), and the level table becomes KKI. This class therefore has to move into namespace A as well, with its field, parameter and call names updated to match. I am also renaming the class to BMF and its accessor to JA so it fits the same scheme. The reason behind these short names is unclear to me, but I am following the scheme used by the other types.

This is a rename only. The constructor still snapshots the stats, so later changes to the state's Level are still not reflected until a new instance is built. The bound of 1 up to the rarity's MaxLevel still applies, and the doc comment that points at the fallback helper needs its reference updated. The Characters.Battle using probably has no purpose left once the namespace moves, so I will drop it. Every caller that constructs this type or calls the old accessor name still needs a look and an update. A test should pin down two things: the per-mil value returned for a configured stat at a given level is unchanged, and an unlisted stat still returns the configuration's base value.